The shared grid data-source type that the billing screens bind to has had its row-access members renamed. GetSelectedItems becomes GetRows, GetSelectedIds becomes GetRowIds, GetItems becomes GetVisibleRows, and RemoveAll becomes FilterRows. The billing forms still call the old names, so they no longer build against it. Every caller in these forms needs to use the new names while keeping the same behaviour: capture the chosen invoice ids before the service calls, then drop the billed rows afterwards.

In this form, BillCharges, the deposit handler and DepositImportCharges each read ids from invoiceSource before any awaited work. BillCharges reads them through GetSelectedItems, and the deposit handler reads them through GetSelectedIds. After billing, BillCharges calls RemoveAll with a predicate over those captured ids, so the billed invoices leave the list. The comments in these methods depend on this order, and I don't want it to change. The failure is purely one of naming: the source type now exposes GetRows, GetRowIds and FilterRows instead.

I'm choosing a straight mechanical rename at each call site over adding extension shims with the old names. Shims would keep two vocabularies alive, and callers in other billing forms are being moved to the new names at the same time. The awkward part is that GetRows sounds like "all rows" while the comments say "selection". Before I rely on it, I need to confirm that GetRows and GetRowIds still return only the selected rows. I also need to confirm that FilterRows removes the rows matching the predicate rather than keeping them. If either one inverts, billing would act on the whole grid or wipe the wrong rows. The separate GetVisibleRows member, used elsewhere where every loaded invoice is wanted, suggests the split is intentional.

Other billing forms also call these members through fieldAccess, chargeBinding, charges and invoiceTransactions, and all of them need the same rename. A test should select a subset of invoices and run the billing path. It should then check that only those ids reach the service and that exactly those rows are gone afterwards.